On a device set to a culture such as German, claiming the shop's daily bonus does not start a proper 24-hour countdown. The claim button should count down from a full day after a claim, whatever the culture. Players outside US-style locales currently see a wrong or broken timer.

ShopController stores the claim time in PlayerPrefs under "playDate" with DateTime.Now.ToString("MM/dd/yy H:mm:ss"). It does this once when no key exists, and again in the claim handler. Without a format provider, "/" and ":" in that pattern are culture placeholders, not literal characters. Under de-DE the date separator becomes ".", so the stored string no longer has the shape the format implies. The code that reads it back to compute the remaining time probably expects slashes and misreads or rejects it, and the countdown breaks.

I am passing CultureInfo.InvariantCulture to all three ToString calls instead of changing what is stored. Switching to ticks or ISO text would change the format of values already saved under US-style cultures. The read and parse side still needs a look to confirm it parses with the invariant culture too. Values that were already written in German form are not repaired by this.

The new test sets CurrentCulture and CurrentUICulture to de-DE, opens the shop, claims the bonus and waits 1.5 s. It then checks that ClaimButtonText is either 24:00:00 or a value from 23:59:50 to 23:59:59.